The comment on the StorageService storage test in the repository tests starts with an internal tag, "RA2:". That label means nothing to anyone reading the test. The comment should describe only what the test covers, so it is clear to newcomers.

The test's leading comment explains that StorageService stores a captured document through DocumentStorer. It lists what gets stored: folders, name tokens, template, fields including a multi-value group with its rows, tags, image and text pages, and an annotation. It ends by noting that DocumentStoredEvent is published. The description is accurate, but it opens with "RA2:", a label that is unclear and that nothing in the test refers to. It adds noise and may leave a reader hunting for a matching document.

I'll drop only the prefix and keep the rest of the wording, because that part still matches what the test does. The test body, the Note constant and the [Fact] attribute stay untouched. Behaviour is unchanged, so there is nothing new to test, and the existing test should still pass. Other test comments may carry similar prefixes; those are probably being tidied alongside this one and are worth a look.